Exporting a cropped icon from the sheet has to copy exactly the pixels inside the chosen rectangle. It must also leave the sheet itself unchanged, so a later copy of the sheet still shows its original colours. The crop path needs to hold to both. A regression check should cover the sheet staying intact after a crop export.

Today the crop routine calls `source.LockBits` with only `rect`, converting to `Format32bppArgb`. It then reads each row at `from.Scan0 + y * from.Stride`, so it depends on GDI+ mapping that partial, converted lock so that `Scan0` is the rectangle's top-left corner. I don't want the copy to depend on how a partial lock with format conversion behaves. Keeping the stride loop and locking the whole source is the simpler choice. I lock `source` from (0, 0) to its full width and height and compute each source row address myself as `(rect.Y + y) * from.Stride + rect.X * 4`. The destination side stays as it is, and so does copying one row at a time through a buffer of `rect.Width * 4` bytes. That row-by-row copy still matters because stride can carry padding.

With the full lock, nothing stops a `rect` that reaches past the source bounds from reading outside the locked rows. Callers probably clamp the rectangle already, but that needs a look. The export test should still check that the crop saves at 20×30. It should also take a fresh `CopySheet()` after exporting and confirm that a pixel such as (5, 5) is still white, so the source bitmap is shown to be unchanged.